Key-value entries with a single character after the colon, such as "a:b", lose their value: it comes back null, as if nothing followed the colon. Any value with at least one character after the colon should be read, so that short values like single-letter flags or digits are kept.

The parser splits each entry at the colon position and takes the trimmed key from before it. The value is read only when position < end - 1, with end = entry.Length - 1. That requires at least two characters after the colon, so "a:b" (position 1, end 2) is skipped and its value stays null. The existing comment even documents this as expected behaviour. It is an off-by-one, not a design choice. The substring length end - position already covers everything from just after the colon through the last character. So the guard only needs position < end, meaning at least one character follows the colon.

Changing the guard is simpler than adjusting the substring arithmetic. The comment has to be rewritten to describe the new bounds. "a:" should still give a null value. Tests should cover "a:" giving null, "a:b" giving "b", "a:bc" giving "bc", and "id: x", where any trimming of the value still needs checking.